The Factory Order Sheet (frmWorkOrder) has no test. A new sheet for an IPO should list what that IPO's assortment holds. The quantities entered should be saved as a work order and recorded against the buyer order. Opening that work order again should show the same figures in the grid. None of this is checked today, so a regression in the sheet's load, save or reopen path would go unnoticed, and this is the document factories work from. A test is wanted that covers one full round trip through the form: create, save, then reopen.

The existing order tests drive forms such as frmBuyerOrder through the shared helpers: Member to reach controls and fields, Run to call routines, Click to press buttons, and Dialogs to answer and record message boxes. I want the same for frmWorkOrder. Calling the service directly would skip the form's own logic, and most of the risk sits there: how the form fills grdDetails from the assortment, how it reads the grid back when saving, and how it rebuilds the grid on retrieve.

The setup needs three things. The first is a factory unit, which I insert into tblGenMst with AccType 'U' and AccId 51. The second is a buyer order from NewOrder with quantity 50, whose IpoNo I read from tblOrderDtl. The third is an assortment of one colour and one size, 50 pieces, sent through rAssortmentInsert. I assert that call returns an empty string so that a setup failure is not mistaken for a form failure. On the form, I press Add, fill txtIpoNo, the Tags on txtOrderNo and txtFactoryUnit, and txtWoDate, then call RetrieveForNew with the IPO. In column 3, row 1 should read 50. I type 30 into row 2 and fill the rate, buyer price and factory delivery date. Those are probably required before Save accepts a row, so leaving them blank would only test the validation.

Save may ask questions, so the Dialogs helper is primed with "Yes", "OK" and "No". The answer order probably matters, and I need to check it against the prompts Save actually raises. Rather than assume success, I assert that some seen message contains "Record Saved". The assertion message joins everything seen, so a failure shows which prompt blocked the save.

After saving, I check the data side: a tblWoHdr row exists for the IPO, and tblOrderDtl.WdQty for the order is now 30. That second check is what ties the work order back to the buyer order. Then I open a fresh form, call Retrieve with the saved WoNo and the IPO, and read column 3 for rows 1 to 4. I expect 50, 30, 0 and 20. That reads as order quantity, this sheet's quantity, something at zero here (probably quantity on other sheets), and the remaining balance, though I still need to confirm those row meanings in the form.

Some form internals may not be reachable by Member as things stand, such as the column constants COLRATE, COLBuyerPrice and COLFactoryDelDate, and the routines RetrieveForNew and Retrieve. That still needs a look. Both forms sit in Using blocks so they are disposed of even if an assertion fails.